Nothing guards how an item's stock and stock value are worked out when they are recalculated. The rule depends on the item's stock type. Type 1 items subtract outward movements. Type 2 items subtract issued quantities instead. Value is taken at the average rate of opening stock and inward receipts. The stored stock on the item master must also be updated. A regression here would quietly misstate inventory on screens and reports. I want this behaviour pinned down for both stock types, including the figure saved back to the item.

modGeneral.StockUpdate takes an item id and fills three ref strings: the current stock, its worth, and a message. It probably also writes the recalculated figure into the Stock column of itemMaster. The existing tests in this class exercise issues and their detail rows, but nothing checks this calculation. It is easy to break because the subtracted movement depends on StockTypeId and the valuation averages two sources. I don't plan to change StockUpdate itself. The work is to fix its current contract in a test.

I'll write a theory with one case per stock type. Each case seeds an itemMaster row with opening stock 40 at rate 250, one inward detail of 20 at 280, one outward detail of 5, and one issue detail of 3. Seeding both outward and issue rows on the same item is deliberate. If the code subtracted the wrong one, or both, the result would differ from the expected figure, so the test tells the two types apart. The average rate is (40×250 + 20×280) / 60 = 260. Type 1 gives 40+20−5 = 55, worth 14300.00. Type 2 gives 40+20−3 = 57, worth 14820.00. The worth is formatted with two decimals, so I compare the exact strings.

The row ids come from Id(980000) and the item code carries the T suffix, which keeps them clear of other tests. Session.Login runs first because the routine probably relies on session state. Besides the returned strings, I'll read Stock back from itemMaster and compare it as a decimal, so the stored value is pinned too, not only the text handed to the caller.